In the shop card admin page, distributing cards to a user only works when exactly one card is checked. If several cards are selected, the distribute step fails after the cards have already been assigned, and the admin sees the distribute-failure alert. The user then gets no card messages, even though the cards are now theirs. Selecting several cards should send one message per card with its number and password. Separately, the "view log" redirect should not end the page abruptly in the middle of the try block and land in its error handling.

Today the message-sending part of distribution calls GetShopCardSearch once, passing Convert.ToInt64(strID). But strID comes from the checked-ids value, which is probably a comma-separated list when more than one card is ticked. The conversion throws on anything but a single number. The existing comment says this happens after the cards are already assigned, so the assignment sticks while the user gets no messages and the admin sees a failure. The inner loop already rebuilds the content template per row, so per-card messages work fine once the rows arrive.

I'll split strID on commas, dropping empty entries so a trailing or doubled comma doesn't trip Convert, and trim each piece. Then I'll run the existing lookup, DeCodeCardPassword and per-row insert inside that loop, summing into n as before. I considered adding a multi-id search to the data provider, but that means changing its interface. Looking up ids one at a time reuses the call that already works, at the cost of one query per card, which is fine for an admin action. A non-numeric fragment would still throw. That is unchanged behaviour for input that shouldn't occur.

For the log button, Response.Redirect without the endResponse argument aborts the thread. Inside the try, that exception is caught by the catch block. Passing false lets the redirect finish without hitting the handler. A test should check that distributing two or more selected cards inserts one message per card with the right number and password, that a single id still works, and that the log button redirects without hitting the error path.